The skill component for battle units is full of loops that first copy an array field or config property into a throwaway local, such as `unitSkills`, `passTriggerSkillIDs` or `skillIds`, and then iterate over that local. The pattern shows up in almost every method. It adds noise, makes the methods harder to read, and invites confusion about whether the copy is deliberate. The component should read cleanly, iterating its collections directly, with behaviour left exactly as it is today: same skills triggered, same order, same results.

Nearly every method in `UnitSkillCompnent` follows the same shape. It declares a local array, assigns `m_UnitSkills` or some config array to it, and runs a `foreach` over that local. This happens in `ReInit`, `TriggerAcitveSkill`, the Born-trigger path, `TriggerSkillWhenHurt`, `TriggerSkillWhenKillSomeOne`, `ExistSkill`, `GetSkill` (twice), `GetCountOfTriggerCondition`, `OnWaveEnd` and the null-guarded loop near the end. It also happens with `aBuffConf.passTriggerSkillIDs`, `aBuffConf.impSkillIds`, `aFigureUnitCnf.skillIds`, `onlySkillIds` and `monsterProp.Conf.otherSkillIDs`. In one place the local is even a second alias, `array`, for the already-local `propSkills`. None of these locals is used for anything but the loop. So I want to drop them and iterate the source directly.

The question is whether that changes behaviour. A C# `foreach` over an array evaluates the collection expression once, before the first iteration, and then walks that reference. Writing `foreach (var x in m_UnitSkills)` is therefore equivalent to snapshotting into a local first. If a loop body reassigned `m_UnitSkills`, both forms would still walk the original array. Element mutation is visible in both forms, because the array itself is the same object.

The same reasoning covers the property chains like `aBuff.aBuffConf.passTriggerSkillIDs`. They are evaluated once at loop start, just as the assignment to the local was. I probably need to check that these are plain fields or side-effect-free properties. Even if they were not, the number of evaluations stays at one per loop, so nothing observable shifts.

I considered rewriting some of these as LINQ, such as `Any` for `ExistSkill` or `Count` for `GetCountOfTriggerCondition`. I decided against it. This is battle logic that runs often and is probably sensitive to allocation. LINQ over arrays adds enumerator and delegate overhead that the current array `foreach` avoids, since the compiler lowers it to an indexed loop. Changing the loop style would also widen the review surface for what should be a purely cosmetic change. I also keep the explicit element types, such as `UnitSkill` and `int`, rather than switching to `var`, to match the surrounding code.

There are a few edge cases. The loop at the end already checks `m_UnitSkills != null` before iterating, and that guard stays. The other methods never guarded against null; with or without the local, a null array throws the same exception at the `foreach`. In `GetSkill`, the second loop uses the variable name `unitSkill2`, which I keep to avoid shadowing concerns. The nested loops over `propSkills` and `m_BevUnit.aFigureUnitCnf.skillIds` keep their order, so the list is built in the same order. In the monster path, `otherSkillIDs` is still appended after the main skill, with `num2` incremented the same way.

No other file needs to change, since only method bodies move and no signatures do. For verification, existing battle or replay tests are the best guard. If replays are deterministic, replaying a recorded battle should produce identical results. A focused test should also pin down a few things: `GetCountOfTriggerCondition` returns the same counts, `ExistSkill` and `GetSkill` find the same skill for a given id, and the prop-skill list matches what it produced before.